In the fight club battle, the six-heroes-per-side cap only counts heroes whose spawn has finished. A player who taps deploy quickly while earlier heroes are still spawning can get more than six heroes onto the field. Starting the battle while spawns are still in flight is also a problem: heroes that finish spawning after the start are never linked to opponents in their lane, so they have no targets and are not counted as alive. Deploys in progress should count toward the cap, and a battle start should take in every requested hero.

Today OnHeroDeploy rejects a deploy only when deployedHeroCount has reached FightClubConsts.HERO_LIMIT_PER_SIDE. That counter is incremented inside the callback passed to MobileUnitManager.AddFightClubHero, and that callback runs when the unit has actually spawned. Between the request and the callback, any number of extra deploys pass the check. StartBattle has a similar gap. It calls StartAi and then does the lane linking that depends on heroUnitsBySpawnLocation being filled. A hero whose callback arrives later misses that linking, so it has no targets and is not counted in the alive total.

I'll add a counter of spawns in flight. It goes up just before AddFightClubHero is called and down at the end of the spawn callback. The cap check then becomes deployedHeroCount plus that counter. For the start, StartBattle returns early while spawns are pending and records that a start was requested. The callback that brings the pending count to zero clears the request and calls StartBattle again. I prefer deferring to rejecting the start, because the player or caller asked for a start and should get one. Blocking in place is not an option in this callback-driven flow.

Edge cases: the decrement must sit at the end of the callback, after the slot lists and deployedHeroCount are updated and NotifyChange runs. Otherwise the re-entered StartBattle would see incomplete data. The counter only stays balanced if every AddFightClubHero call eventually runs its callback, and I should check whether it can fail silently. If it can, a pending start would wait forever. I also need to check whether opponent-side heroes go through the same spawn path. Those spawns would count toward the pending total, which is right for the start gate but would also count against the player's cap. Probably both fields need resetting wherever battle state is reset for a new fight.

Tests should pin two behaviours. First, rapid deploys beyond the limit before any callback fires are rejected, with text 1871 shown. Second, StartBattle called with spawns pending does not start the AI, and the battle starts exactly once after the last callback, with every hero linked.